On Mono, the 5601 form's package-loading tests can hang instead of passing or failing. Each test writes its upgrade package into a fresh temporary folder and deletes that folder afterwards. The next time a file dialog opens, Mono starts it in the last folder used. That folder is now gone, so the dialog falls back to a desktop folder that a new machine does not have, and no file gets opened. The tests should run reliably on a clean machine without getting stuck in a dialog.

Today `Folder()` creates a directory named with a new GUID under the temp path. The tests that load a package (the parse-failure one and the later ones) clean up with `Directory.Delete(..., true)`. Mono's file dialog remembers the last folder it was in and starts there next time. If that folder has been deleted, it falls back to a desktop folder, and a fresh machine may not have one. The dialog then opens no file, the test body never returns, and the run sits blocked in a modal dialog.

My fix is to keep one folder, "5601-packages" under the temp path, and never delete it. Cleanup then only removes the files. The parse-failure test clears every file in the directory with `Array.ForEach(Directory.GetFiles(dir), File.Delete)`. The others delete just their own `file`. I could instead keep the per-test GUID folders and stop deleting them, but they would pile up in temp. Pointing the dialog at a folder explicitly looks more intrusive than keeping one folder alive. Since the tests now share the folder, leftover files from a test that aborts before cleanup could collide with later ones. Tests that write fixed file names should probably be checked for that.

In the shared `Ui` helper, `Run` currently throws a `TimeoutException` when the body outruns its timeout but leaves the dialog open, which blocks every later test on the UI thread. I'll keep the thread's `WindowsFormsSynchronizationContext` in a field. On timeout I'll post a close of every modal open form, record their type and text, wait up to 10 seconds, and name the closed dialogs in the exception. A test should confirm that a run whose dialog never closes fails with those names and that the next test still runs.